The public field `n35F1` on the space-sequence `Data` class has an unclear name. It holds the spaces of a node without fixed length, and it sits between the clearly named `SpaceAfter` and `SpaceBefore`. The doc comment and outside callers have to refer to it by that opaque name. I want the field to be called `Exact`, matching the existing Leading/Exact/Trailing vocabulary of the text layout, so that code that merges edge spaces reads plainly. Behaviour should not change in any way: same resolution, same length computation, same merge logic.

`Data` is filled in its constructor by `node.Resolve`, which writes `SpaceBefore`, `n35F1`, `SpaceAfter` and the low/mid/high values through out parameters. `GetLength(double position)` counts `n35F1` only while `SpaceAfter` and `SpaceBefore` are both null. That matches the doc comment's rule that callers moving the value into one of the edges leave it set. The merge code in the other layout file reads `data.n35F1`, `data2.n35F1` and `data4.n35F1`. It copies them into `SpaceAfter` or `SpaceBefore` and nulls the other edge before normalizing. None of that logic is in question; only the name is.

I am renaming the field itself rather than leaving it and relying on the accessor, because the merge code assigns from the field directly and the doc comment describes the field. So I change the declaration, the out argument in the constructor, the `GetLength` expression and both mentions in the summary comment. In the other file I update every `n35F1` read to `Exact` and keep each null check and assignment order exactly as it is.

The class already has a read-only property named `Exact` that returns the field, and it sits next to `Leading` and `Trailing`. After the rename, that property and the field share one name in the same class, and its getter would end up returning `Exact`, which is its own name. That accessor still needs a look: it either has to go, or the names have to be reconciled before this builds. I also need to search the project for any remaining `n35F1` uses. A test should check that `GetLength` is unchanged in two cases: when only `Exact` is set, and after a caller has moved `Exact` into `SpaceAfter` or `SpaceBefore`. In the second case the value must not be counted twice.